The `Human` component is hard to read and review because many locals have meaningless names like `num`, `vector`, `a2` and `a3`. Sometimes one name means different things: an int position delta in one place, a float progress value in another, a bubble index elsewhere. Anyone changing the culling, collect progress ring, tracking rotation, text bubble animation or collection effects has to work out what each variable holds first. I want these locals given descriptive names so the code explains itself, with no change at all to how humans behave in the game.

The component's logic is sound, but its locals carry placeholder names. In `Update`, `num` is the difference between `GameCamera.singleton.FastPos` and `m_nFastPos`, used to hide the human when it is more than 10 ahead or, after subtracting `m_nFastPosOffset`, below -12. Further on, a float `num` holds one minus the clamped ratio of `collectTimer` to `collectTime`. It drives `progressRing.SetProgress` and picks the colour from `gradient`. Elsewhere `num` is the bubble index from `_TextBubbleStoryAnim` and the frame column in `AnimBubble`. `vector` is the collect position in `OnCollected`. `a2` is the line start point and `a3` the planar tracking direction. Reusing one name across unrelated meanings is what makes the file tiring to follow.

I'll rename each local to say what it holds. Where the class uses prefixes like `m_n` and `m_f`, I follow that style for scalars: `nFastPosDelta`, `fProgress`, `nBubbleIndex` and `nFrame`. For vectors I use plain names: `lineStart`, `toHuman` and `collectPosition`. A bigger cleanup, such as pulling the gradient lookup or the tracking math into helpers, is tempting, but it would mix structural change into what should be a zero-risk readability pass. So I keep the statements exactly as they are and change only identifiers. The control flow, the constants 10, -12, 0.3f and 0.25f, and the order of calls all stay the same.

I have to be careful about what each name claims. `toHuman` is computed as `mainPlanePosition - position`, flattened on y, normalised, and rotated by the inverse of `_RotationPivot.rotation`. Its `x` and `z` then decide the turn direction and the `SmoothDampAngle` target. The name should be checked against what `mainPlanePosition` and `position` actually are at that point, so the label doesn't mislead the next reader. In `OnCollected`, `collectPosition` is reassigned through `GetMainPlanePosition`. It is then used both for the `CollectFxPrefab` instantiation and for `EmitStarsBold` in the VIP branch, and the rename has to reach both uses.

For edge cases, every reference in each scope must be renamed together, or the build will fail or, worse, pick up some other identifier. The new names must not collide with fields or other locals in the same method. I still need to look over the rest of the class for anything called `lineStart`, `collectPosition`, `fProgress` or the like. If the int and float `num` share a method, which I'm not sure of, distinct names also remove any nested-scope confusion. In `SetTextBubble`-style code, `nBubbleIndex` is read after the loop to decide `TextBubble.gameObject.SetActive(nBubbleIndex != 0)`. It must keep its initial value of 0 and be declared outside the `foreach`, as it is now.

Nothing outside this file needs to change. These are all method locals, so no serialized fields, public members or event signatures move. Inspector data and other scripts calling `OnCollected` or subscribing to `EventCollectedVip` are unaffected.

Since behaviour must not change, verification is mostly compiling cleanly and a quick play check of each touched path. A human should still hide once the fast-pos delta goes past the thresholds. The progress ring should fill and change colour through the gradient while in `collectRadius`. The rescue line should draw from the offset position. Tracking should still turn toward the player, and bubble frames should still cycle. Collecting a VIP should still spawn the FX and stars at the main-plane position. If automated tests exist for this component, they should keep passing unchanged.